Several project tests prepare state (hidden GOP column in saved settings, a registered .kdp association, a cleared video-download setting) before the form helper runs. That setup probably does not reliably reach the form's startup, so the tests can pass or fail for the wrong reasons. Setup needs to happen inside the per-test environment, just before the form is created. The save-job cancel check should only assert that no project file was written, not the exact folder listing. The file-association comment should name /etc/mono/registry as Mono's store for HKCR.

Today SwitchesAreReadAtStart and ExitSavesRecentFoldersAndHiddenColumnsForTheNextStart write My.Settings.sHiddenCols before calling WithForm. SwitchesAreReadAtStart also creates HKCR\.kdp and deletes the YouTubeDownloadEmail setting at that point. WithForm builds the temporary folder and the form, and probably resets or isolates settings and data as part of that. If so, anything written beforehand is overwritten before the form reads it at startup. The GOP assertions then test the reset state, not the saved "HiddenCol1:=GOP±" state the test claims to set up. That ordering problem is the root cause, and I need to confirm exactly what WithForm resets.

I could move the setup into the body lambda, but that runs after the form already exists, which is too late for anything read at start. Instead I'll give WithForm an optional third argument: an action taking the test folder, run after the environment is prepared and before the form is constructed. The switch test passes an inline action that creates the .kdp key, hides GOP and clears the download setting. The exit test passes Nothing for the arguments and AddressOf a small shared helper, HideGop. HideGop takes the folder path only so it matches the setup signature; it ignores it. The Finally that deletes .kdp stays where it is, so cleanup still runs whatever the form does. WithForm itself, and every other caller, has to keep working when no setup is given.

While I'm in the switch test, I'll restructure the visibility checks. Right now it loops over DiagnosticCols asserting each column separately, then checks GOP against resets. One failure then names only a single column. I'd rather build the expected list, the non-empty entries of `shown` followed by GOP when resets is true, and compare it to the visible columns among DiagnosticCols plus GOP. A mismatch then prints both full lists. Two edge cases: an empty `shown` splits to a single empty string, which has to be filtered out; and the actual list follows DiagnosticCols order, so multi-column `shown` values must be written in that order. I'll check the InlineData rows, such as "JobType", against it.

The save-job test asserts that after cancelling "Save Job File As" the folder holds exactly one.kdp and two.kdp. That is brittle: if the environment or setup step leaves other files there, it fails for reasons unrelated to saving. What the test really means is that cancelling wrote no project file. I'll assert the folder has no "Project-*" files, which I believe is the default project name pattern; that needs confirming.

The doc comment on FileAssociationIsSetAndDeletedAfterConfirmation says Mono keeps HKCR in ~/.mono/registry. ClassesRoot is machine-level, so under Mono it is probably stored in /etc/mono/registry. I'll correct the comment. This also matters for cleanup: the key is shared across users, so the Finally delete in the switch test is important.

The tests should pin down several things. With GOP hidden in saved settings, a plain start keeps GOP hidden, and only the switches that reset columns make it visible. /EnableVideoDownload is the only switch that creates the download setting, even after that setting was cleared beforehand. Only the expected switches remove the .kdp association. After Exit, the next start restores the saved recent folder and keeps GOP hidden. And cancelling the save dialog writes no project file.